When publishing the Help file hits an exception partway through writing, the output file is left open and locked. Later publishes or previews then fail or read a stale, half-written file. The Help file should always be released when publishing ends, whether it succeeds or fails, so that a retry or a validation pass works on a fresh file. The other sub-file publishers need the same behaviour.

Right now the Help publisher opens an XmlTextWriter on FullFileName, writes the Help root element, and optionally writes an MHTML child holding the encoded content that Tools.EncodeXmlFile hands back through its out parameter. It calls Close only at the end of the happy path. If anything throws between opening the writer and Close, control jumps to the surrounding catch and the writer is never closed. The file handle stays open until the finalizer runs. DoValidation writes the preview into %TEMP% through Publish(), so a leaked handle there probably breaks the next preview or leaves a truncated file behind.

I'll wrap the writer's lifetime in a using block so it is disposed on every exit path, and keep the body's writes unchanged. The existing Close call stays inside the block; a second dispose is harmless. A try/finally would also work, but using matches what I'm doing in the Branding, Master and register publishers, where the same pattern leaks in the same way. The MHTML branch still closes its element after writing the encoded string, so the document stays well formed when EncodeXmlFile reports an error instead of throwing. With no MHTML file chosen, the output is still an empty Help root.

A test should force an exception during writing, then check that the target file can be reopened for writing right away. Alongside this, DoValidation should return a non-empty Publish() result directly and restore FileName, rather than validating whatever is left on disk.